Some names in the PDF setup API mislead readers. The flag on the setup context called "minimal" really says whether a brand-new setup is being created. The setup window's callback called "onSelected" actually runs on every close, OK or Cancel. The names should say what they mean, and every caller should still build and behave as it does now.

In this class, PdfSetupContext is built in three places with named arguments. On load and in EditSetupCommandExecuted it gets _SelectedConfig positionally plus minimal:false. NewSetupCommandExecuted passes FilePath: null with minimal:true. I am renaming the constructor's parameters to configFolder and New. C# binds named arguments by parameter name, so these call sites fail to compile until they use the new names. I keep the named form rather than dropping to bare positional booleans, because a literal true or false says nothing on its own.

PdfSetupWindow.Show has the same mismatch. Its comment already says the callback runs on every close and that callers check Accepted. The NewSetupCommand caller passes onClosed:, but the parameter is named onSelected, so I rename the parameter to onClosed. The _SelectedConfig call sites only change the flag's name.

Any other callers of either signature probably need the same update and still need a look. A build proves the renames line up. A quick manual pass should cover a new setup, editing a setup, and a load that sets ErrorString, to confirm nothing behaves differently.